The conversion from the imported project model into the internal tables breaks or gives wrong output in three cases. First, when a resource item has a category that the category mapping does not know, the whole import stops with an exception instead of carrying on. Second, general-contractor service fee rows are saved under the wrong fee category code. Third, a flag set during the resource section carries over into the fee-file section that follows it. Imports should finish, with correct categories and no stale state.

In the two places where resource details (rcjMx) become material rows (clb), the code sets Rcjlb by indexing mapRcjlb with rcjMx.ResourceCategory. That is a dictionary indexer, so a category missing from the map throws KeyNotFoundException and ends the import. I'll check the key first and set Rcjlb only when the key is present. Otherwise clb.Rcjlb keeps whatever value it had when the row was created, probably its default. I prefer this to a catch-all fallback category, because a made-up category would be misleading. TryGetValue would avoid the double lookup, but ContainsKey with the indexer reads the same as the code around it, and the cost doesn't matter here. Both sites need the same guard, or one path still fails.

For the general-contractor service fee (zcbfwfMx) items built into qtxmtmp, Fylb is currently 24. That is the wrong fee category code for this kind of item. The correct code is 40, so I'll change the constant. I should check that other readers of Fylb don't still expect 24 for these rows.

After the material rows are added, bBfsjz is never reset before the fee-file block (listFywj) begins. Whatever value it reached earlier leaks into that processing. Setting bBfsjz to false just before the listFywj check gives that section a clean start. I still need to confirm how bBfsjz is read inside the fee-file loop.

Tests should cover three things. An import with a resource category missing from mapRcjlb should finish, and that row's Rcjlb should be left unset. Service fee rows should have Fylb 40. Fee-file output should be the same whether or not the earlier section left bBfsjz true.